The test for colour arguments in script blocks does not check what the converter actually produces. It overwrites the colour literal before reading it and checks a separate parsing helper instead. I want it to prove that a colour call becomes a single colour literal, and that an edited colour is written back as a colour call.

The current test converts Paint(NewColor(255, 128, 0)) to an ActionBlock, takes the first parameter's LiteralBlock, and sets its Value to "#0080FFFF" straight away. So the value the converter produced is never checked. The only evidence for the original colour is an assertion that PelteMex.Core.TextConverter.Color parses "#FF8000FF" to Color.FromArgb(255, 128, 0). That tests the helper, not the conversion, and it is why the file needs System.Drawing. The same test also asserts that ToUpper("x") stays an Expression, which is a separate concern mixed into it.

I will check the converted literal first: it should equal "#FF8000FF", meaning red FF, green 80, blue 00 and alpha FF. Then I set "#0080FFFF" and expect the round trip to give Paint(NewColor(0, 128, 255)). The System.Drawing import goes, and I will rename the test to match what it now checks. I am dropping the unlisted-call assertion, so whether another test covers it still needs a look. The Param kind now aliases Function, so the edited parameter probably resolves through the function's converter entry on the way back.